The log server misreads captures in two ways. Headers on lines ending in CR LF are rejected, so Windows-style captures load no items. On captures spanning more than a day, hour boundaries stop being noticed, and the items read after the last hourly batch are never sent. Both kinds of capture should load completely, with a final batch that says nothing more follows.

The header parser splits the text after "TX - " on spaces. The last token still carries the line ending, which is why the time token is expected to be 13 or 9 characters long and the seconds field 7 or 3. A CR LF ending adds one more character, so the token length check fails and the item stays invalid. I will strip CR and LF before splitting and tighten the lengths to 12 or 8 for the time and 6 or 2 for the seconds. That handles both line endings with one rule and avoids a widened set of lengths that guesses at the terminator. In the reader, boundaries are compared using ts_.Hours, the 0–23 component. A 25h span gives 1, so after a day no new boundary registers. I will compare whole TotalHours instead. Also, once _initialised is set, the items read since the last batch are dropped when reading ends. They should be sent in one more hourly update and then cleared.

The tests pin this down. One reads a CR LF capture with and without milliseconds and checks both timestamps and that the message keeps its "\r\n". The other uses items at 10:00 and 11:00:01 on one day and at 10:30 and 10:40 the next. It expects two items handed over at initialisation, then batches "10:30True" and "10:40False".